When the menu is switched off and takes no input, screen buttons still report the cursor as hovering over them and can register clicks. Nothing should be hovered or clicked while the menu is disabled. Otherwise buttons react to a menu the player cannot currently use.

Today ScreenButton computes mouseOver from four things: its own enabled flag, whether its game object is active in the hierarchy, whether Manager.menu exists, and whether menu.isFocused(this) holds. It then derives clicked from mouseOver and menu.isJustUp. The MenuManager component's own enabled state is never checked. When the menu is disabled to block input, isFocused and isJustUp probably keep returning whatever state they last held, so a button can stay hovered and can even fire a click. The simplest guard is to require menu.enabled in the mouseOver condition. Because clicked is built on mouseOver, clicks are suppressed by the same check. I prefer this to clearing state inside MenuManager when it is disabled, because that would need OnDisable handling there. I also update the class summary to say that nothing is hovered while the menu takes no input.

One edge case: when the menu is disabled while a button is hovered, mouseOverBefore keeps the previous true value for that frame, so any exit handling still sees the transition. A test should disable the menu while the cursor sits over a button and check that mouseOver and clicked are both false. It should also check that re-enabling the menu restores hover.